The delegate types behind the product list adapter's basket and feedback events have inconsistent, cryptic names (vBasketClick, vnFeedbackClick). They should follow one clear naming convention that matches the events they back, so the adapter reads consistently with the rest of the app. Behaviour must not change.

Right now the adapter declares two delegates, vBasketClick and vnFeedbackClick, each taking a Product and an int position. They back the OnBasketClick and OnFeedbackClick events. The "v" and "vn" prefixes are unclear and don't match each other. Elsewhere in the project the time picker listener uses an "e" prefix for its delegate, eTimeChanged. So I'll rename these to eOnBasketClick and eOnFeedbackClick, which mirrors the event names directly. The signatures, event names and comments stay exactly the same.

Subscribers attach method groups through the event names, so they probably don't spell out the delegate type. They shouldn't need edits, but I still need to search the project for any explicit use of the old type names. This goes together with other readability cleanups: clearer lambda and parameter names, and the product list's unsubscribe code using the pattern-matched adapter variable. Nothing here changes runtime behaviour. The check is that the project builds and that the basket and feedback taps still fire their handlers with the right product and position.